In a guild the player has created, the Applicants button does nothing useful. It raises the pop-up event for the Home bundle with no panel name, so the applicants list never opens. Leaders need this list to accept or refuse people asking to join.

ShowGuildApplicantsController.onClick builds a "Game.PopUI" event with "bundleName" set to "Home" and "param" set to uiRootCtrl.guild. It pushes the event at FennoDexApplication.Instance.gameObject. The "uiName" it passes is string.Empty, so the pop-up handler has no panel to open. The guild reaches nothing. The fix is to name the applicants panel, "UIGuildApplicants", and leave the bundle, the param and the push target unchanged. The guild object is probably what that panel reads to ask for the applicant list. The same empty name sits in ShowGuildMembersDelegate, so I give it "UIGuildMembers" to keep the two buttons consistent. I also make QuitGuildDelegate.uiRootCtrl public so it can be wired to the members panel the way the other delegates are.

A test should build the UIGuildCreated, UIGuildApplicants and UIGuildMembers prefabs and attach these delegates. It should click Applicants and assert that UIGuildApplicantsController ends up on top with the guild as its param. It should then check that the panel shows the answered applicant list. A matching check should cover Members.